At the fight club door the game opens the entrance pop-up, and then nothing more can happen. Paying the entry does nothing, there is no way to pick a fight, and no fight ever starts. Reaching the club and paying to get in also do not move the mission chain forward, so players get stuck on those missions.

The door should charge a one-time fee and refuse with a "Not Enough Cash" message when the player cannot pay. After that, it should let the player choose an unlocked story level, survival or time attack, and load that fight. Reaching the club should complete mission 3, and paying should complete mission 4.

Right now `OnTriggerEnter` does two things. It works out which body walked in and stores it in `FightClubPlayerName`, then sets `PlayerIn` and calls `UIHandler.instance.CallFightClubEntrancePopUp()`. Nothing in this class handles a click on that pop-up. There is no idea of a paid entry and no path into a fight scene. So the door is a dead end, and because nothing touches `AdsManager._PlayerprogressRef.MissionsCount`, the missions tied to the club never finish.

I want the button handlers on this same component. It already owns the door and knows who came through, and the stunt and dino doors probably price their entry the same way, through `CostsManager`. The fee itself should live in the cost table under the key "FightClub" at 2000, not be hard-coded here. That means the table needs a new row, and the class keeps the key in a field. Paying deducts the cash and records a `FightClubEntry` pref. From then on the trigger opens the levels pop-up straight away instead of asking for payment again. It also refreshes the cash display through `AfterRamp` and swaps the entrance pop-up for the levels one. I still need to confirm that `UIHandler` has show and hide calls for both pop-ups.

Mission progress must only move when the count is exactly at the matching step: 3 on arrival and 4 on payment. Otherwise walking back in, or later play, would keep bumping it. A fresh player may have no unlocked-levels pref at all, so payment sets it to 1 only if the key is missing. That makes level 0 playable without ever lowering someone's real progress. A level button ignores any index at or beyond the unlocked count. The mode buttons set `SelectedGameMode` to 1 or 2, and story levels set it to 0.

Entering a fight sets `VehicleInst.IsPlayerInsideTheFightClub`, hides the levels pop-up, and shows the fade object. It then loads the theme scene, chosen from `MyGamePrefs.Themes` by the selected level modulo the array length so that high levels wrap around. The fight side needs matching fixes. The tutorial should be marked done once it is finished, so the next fight is the story. Tutorial enemies should not attack, and kills should update the level's kill count. Those changes belong in the fight scripts, not here.

A test should start at mission 3 with 5000 cash. It should then check the following:
- walking in gives mission 4 and shows the entrance pop-up;
- paying gives mission 5 and leaves 3000 cash;
- choosing locked level 1 leaves the player in the city;
- choosing level 0 loads the first theme scene, keeps the recorded player name, and sets the inside-fight flag.

A second test with 1999 cash should show the toast and leave `FightClubEntry` unset.